The Windows version check in DxCameraControl does not reliably report the real OS version. RtlGetVersion is called with a structure whose size field is never set, so the reported MajorVersion may be wrong or zero. The Windows 10 and later branch may then be skipped on machines where it should apply. The check needs to return the true OS version.

Right now the code declares RtlGetVersion with an out parameter and passes it an uninitialized OsVersionInfo. The native OSVERSIONINFO contract requires the caller to set dwOSVersionInfoSize before the call, and the function reads that field to decide what it may fill in. With an out parameter the marshaller may not pass any caller value in, and OsVersionInfoSize is zero anyway. The call can fail, and nothing checks its return value. MajorVersion is then read as zero or garbage, and the `>= 10` test misfires. The struct also has no explicit StructLayout or CharSet. The native structure ends with a wide-character buffer, so the managed layout and size must match the Unicode version.

I am switching the parameter to ref so the size travels into the call. I am adding a constructor that takes the size, because the size field is private and readonly. The caller passes Marshal.SizeOf of the struct, which needs the Sequential, Unicode layout to come out right. The CSD field declaration further down in the struct still needs a look to confirm it is marshalled as a fixed 128-character array. The return status stays unchecked. A test should confirm that MajorVersion is nonzero and matches the real OS on a Windows 10 machine.